The test workspace helper makes it awkward for tests to check converted values. To assert what an examinee's CDA XML holds for a given JLAC code, each test has to dig into the observation's value element itself. Value kinds differ: PQ, CD and CO carry the value in attributes, ST in text. Tests need one simple way to read an item's value. Workspace folders should also live beside the test binaries instead of scattered in the system temp directory.

The workspace helper already has Observation, which finds the single hl7 observation whose code attribute matches a JLAC code. New CSV-reading tests care about the value: height 170.5, a kensa value of 38 or 65, and a truncated 256-character ST text. Repeating the element digging in every test is noisy, and it breaks on ST, whose content is text. I'll add a static Value(doc, jlac). It returns null when there is no observation, so a missing item stays distinguishable, and tests can still use Observation for presence checks. Otherwise it takes the value attribute, then code, then nullFlavor, and finally the element text. It still assumes a value element exists.

Separately, I'll move Dir from a GUID folder under the temp path to a GUID folder under BinDir/work. That keeps artifacts such as the -a work database near the build where they can be inspected. A test should pin PQ numbers and the 256-character ST text.